The drop-down list ignores its Item colour properties. When ItemBackColor or ItemEnterBackColor is set, the open list still paints even rows in a fixed cream colour and hovered cells in a fixed red. The same hard-coded colours are used for foreground and selection. Callers cannot theme the list. The control's colour properties should take effect: even rows should use ItemBackColor, and a hovered cell should show ItemEnterBackColor. A test should confirm this against the pixels actually drawn on screen.

At the moment the drop-down's cell painting handler overwrites e.CellStyle on every paint with literal colours. Even rows get 255,252,240 and odd rows get white. The foreground is 96,96,96, the selection back colour is 240,95,95 and the selection fore colour is white. The comment there even says the Item colour properties set in OnClick lose to this. The mouse-enter and mouse-leave handlers hard-code the same values. So setting ItemBackColor or ItemEnterBackColor on the control has no visible effect.

Swapping the literals for the properties inside the paint handler alone is not enough. The paint handler would then overwrite the hover colour the enter handler writes into the cell's own Style. So the paint handler has to honour the cell's Style first: if Style.BackColor or Style.ForeColor is non-empty, use it, and otherwise fall back to ItemBackColor on even rows, white on odd rows, and ItemForeColor. Selection colours come from ItemEnterBackColor and ItemEnterForeColor. The enter and leave handlers use the same properties. The enter handler also has to invalidate the cell, or the new hover colour may not show until something else repaints. The special-button branch keeps its own colours. The existing logic for the current row further down the paint handler stays untouched.

The test sets distinct colours on the "added" list: a light blue for ItemBackColor and a green for ItemEnterBackColor. It opens the list, moves the mouse over row 1 and reads screen pixels. Row 1 is the hovered row and row 2 is an even row that is not current. Reading real screen pixels, rather than Style values, checks what is actually painted. It compares ToArgb values so that named and unnamed colours compare equal. Then it presses Escape to close the list before the search steps run.